The shared test app starts through MainActivity as a brand-new user, so the terms-of-use screen comes up before anything else. Tests that expect the menu, the start page and the default account get stuck behind it. The fixture should start as a user who already accepted the terms.

The fixture runs MainApplication.OnCreate, then builds a MainActivity with an ActionMain intent and runs create and resume. On a fresh configuration the app probably decides at start whether to show the terms page before the menu, by checking the stored acceptance in Config (GCUAcceptedContent and GCUAcceptedFile) against the terms asset. With nothing stored, every test sharing the "App" collection opens on the terms page instead of MenuPageMultiservers. I'd rather not drive the terms page inside the fixture. That would tie every test to its scroll-and-accept flow, and ShellTests already covers that flow.

So after OnCreate, which probably loads Config, and before the activity is created, I set the pair to ("accepted", "GCU.md"). GCU.md is the tests' own asset. The assignment has to come before PerformCreate, since the start decision happens there. Config lives in ElvaTo.Core.AppConfiguration, so the fixture needs that using. ShellTests clears GCUAcceptedContent on purpose to see the terms again. A test should pin that the fixture's MainPage is the menu and not a GCUPage.